When a tool's Validate returns no message list, the host dereferences null and crashes instead of ending cleanly. This happens, for example, when the areas lack the chosen transfer field and the tool shows a box. The host should report that the tool did not validate and exit with code 1. That validate-and-execute path also needs to be testable without a licence check.

Right now, after the licence check, the host builds the environments and calls function.Validate(parameters, true, environment). It passes the result straight to Failed, and goes on to execute only if that does not fail. Some tools return null from Validate. CrimeCountsSimple probably does this when the transfer field is missing, after showing its own box. Failed then gets a null list and the host throws instead of returning an exit code. I'll check for null right after Validate, print the tool's DisplayName with "the tool did not validate.", and return 1, which is the same code a failed validation should give. I could guard inside Failed instead, but that would mix "no messages" with "messages without errors" and let Execute run.

I'm also splitting the part after licensing into a public Run(function, parameters, environment). That lets a test drive it with GPHost.Fill and GPHost.Environments without going through the factory's licence path. The test should fill CrimeCountsSimple with a field name the areas don't have and close the box with DialogCloser. It should then assert that Run returns 1 rather than throwing.